When two balls hit each other, the game plays the same sound as the UKS start tone, so a ball-to-ball collision cannot be told apart by ear from a construction start. The hardest stone hits (the strongest hit level) also pick from a fixed band of sound slots that seems to start below the stone-hit sounds, so they may sound like something else. Ball collisions should get their own distinct sound. The hardest stone hits should draw from a wider set of stone sounds that covers the other stone-hit groups, for both the normal and the positioned sound output.

In the sound routine, each collision flag on the ball maps to a slot in BLEGlobals.DSound. A blocker hit plays 2, a wall hit plays 4, and a ball-to-ball hit (Kugel.Kugel) plays 1. But slot 1 is also the UKS start tone, played when bit 2 of Konstruktor is set. Both events therefore come out as one sound, which is the confusion to fix. Stone hits are graded by how negative Kugel.Stein is. The `< -5`, `< -4` and `< -2` tiers draw four-sound groups starting at 13, 17 and 21. The top tier (`< -6`) uses rand.Next(10) + 11, which gives 11..20. That range starts two slots below the first stone group and reaches only into the second.

I am moving the ball collision to slot 6 so it no longer shares a sound with the UKS start. Before that, I still need to check how the sound table is loaded and whether slot 6 holds a suitable and otherwise unused sample. I would rather not reuse 2 or 4, because the blocker and wall already own them. For the top stone tier I am switching to rand.Next(16) + 13, which gives 13..28. That spans the three groups starting at 13, 17 and 21, plus four more slots up to 28. I need to confirm that slots 25..28 are actually loaded. If they aren't, an out-of-range index could fail silently or throw inside Sound_Play. Widening the existing random draw keeps the style of the other tiers and does not add a new tier or a lookup table.

The same Stein ladder appears twice. The first copy plays with LTrPos for both positions and the immediate flag set to true. The second plays with DS_KugelPos and DS_KugelPosVersatz. Both copies need the identical change, or the two output paths would use different slot ranges. The lower tiers and the UKS start tone on slot 1 stay as they are.

A test should pin down that a pure ball-ball collision requests slot 6 and never slot 1. It should also check that a UKS start still requests slot 1. For Stein values below -6, every requested slot should fall within 13..28 on both paths, and never at 11 or 12. Ideally the test covers the boundaries by stubbing the random source to return 0 and 15.